The bit-board helpers behind move generation use names that say nothing: the direction movers, the four one-square shift functions, the square-to-bit-index helper, the list and stack operations, and the converter between move bits and path steps. This makes the move generator and its callers hard to read and review, and any change to the jump search is risky. I want every one of these to have a name that states what it does, updated at every call site. Behaviour must stay exactly the same: the same moves, the same encoding, and the same saved path format.

The move generator works on 64-bit boards. It finds plain moves in four directions. It finds jump chains with a depth-first walk over a `BitWorkList<ulong>` stack. It stores each move in a `BitStore` as the start bit OR'd with the landing bit. Every helper it calls has an opaque name. The four mover instances on `BitOps` are `_1Xd`, `_4Xd`, `_7Xd` and `_8Xd`. The shifts are `_6Ud`, `_0Vd`, `_4Vd` and `_6Vd`. The stack operations are `_4ve`, `_6ve`, `_5ve` and `_8ve`, and the store operations are `_1te`, `_4te`, `_7te`, `_2te` and `_6te`. The names in the jump loop are unreadable. Only the doc comments on the helper definitions tell you what each one does.

The fix is to rename, not to rewrite. The movers become `Up`, `Down`, `Right` and `Left`, matching their types. The shifts become `ShiftDown` (the `>>8` one), `ShiftUp` (`<<8`), `ShiftLeft` (`>>1` masked by `~FileH`) and `ShiftRight` (`<<1` masked by `~FileA`). I name each shift for how it moves the bits. The old comments described it the other way round, from the square whose neighbour is in the set, and that view is easy to misread. The square helpers become `BitIndex` and `SquareOf`. The stack gets `Push`, `Peek`, `Pop`, `IsEmpty`, `Count`, `PeekAt` and `Bottom`. The store gets `Add`, `IndexOf`, `Count`, `Clear` and `IsEmpty`. The converter becomes `PathStepConverter` with `FromBits` and `ToBits`. Once a name says what the helper does, its one-line summary only repeats it, so I drop those summaries. I keep the comments that say more than the name, such as "-1 when absent" on `IndexOf` and "0 is the top" on `PeekAt`.

I considered keeping the cryptic names and adding comments at the call sites. That leaves the jump condition just as dense and the comments could drift out of date, so I reject it. For `MovePath`, I don't rename `_6Re` to `Add`. It derives from `List<PathStep>`, which already has `Add`, and a same-named method would hide the inherited one and cause confusion, so it becomes `AddStep`. On `BitStore`, `Count` stays a property, as `_7te` was. On `BitWorkList`, `_1we` was a method, so `Count()` stays a method. The mismatch is a little awkward, but changing it would reach beyond a pure rename.

The edge cases are about keeping behaviour exactly the same. The jump-start mask must keep pairing each shift with itself, applied twice, so that only checkers with an occupied neighbour and an empty square beyond that neighbour qualify. The file masks inside the left and right shifts must not change, or jumps could wrap across the board edge. The jump loop's order of Up, Down, Right, Left decides the order of the generated moves. That matters for `IndexOf` and `TryGetNext`, so the order stays. `AddChainMove` must still read the bottom of the chain, the starting checker, and not the top.

Other code has to follow. The four mover classes in the engine call the shifts from their `Behind` and `Ahead` methods. The presenter uses `BitIndex` and `AddStep`. Other callers of `BitOps`, `BitStore` or `BitWorkList` probably exist and still need a look. The compiler will flag any I miss, since none of the old names survive.

Tests should fix the behaviour, not the names. For a set of positions, move generation should produce the same move bits in the same order as before. `MoveToBits` should still set exactly the source and destination bits. `FromBits` and `ToBits` should round-trip through lowercase hex. `Push`, `Peek`, `PeekAt`, `Bottom` and `Pop` should agree on stack order. `ShiftLeft` and `ShiftRight` should drop bits instead of wrapping between the A and H files.